The shared library that the client layer references has renamed its enum members. The `Rights` flags now carry a `Right` prefix (`RightRead`, `RightWrite`, and so on). The role entity type and several container item types also have new names. As a result, the rights model, the rights binding object, the right handler and the container item code no longer build against it.

The client layer needs to compile again against the renamed members without changing what users can do with rights. That covers editing, pasting, "select all", saving checks and the Append visibility rule. It also needs a check of where member names leak into visible text.

The rights model refers to the `Rights` flags by their short names throughout. They appear in the `AllRights` mask, in the individual checkbox setters that call `RightChanged`, and in `SetSingleRight` and `SetUnitsRights`. They also appear in the "check all" handler, the save validation and the protection check. For entity types, the model switches on `JalrotorEntityObjectType.OMO_JALROTOR_ROLE` in two places: the master-key-mode check and the Active Directory edit guard. It compares against the same member when deciding whether to add roles to the search bindings. With the library now exposing `RightRead`, `RightWrite`, `RightDelete`, `RightRight`, `RightMove`, `RightExport`, `RightPrint`, `RightAppend` and `EntityObjectTypeRole`, none of these references resolve. In this file only the role member is affected among the entity types; `OMO_JALROTOR_ORGANISATIONUNIT` is still referenced as it is.

The fix is a mechanical rename at every use site, not an alias layer. I could add local constants or extension shims that map the old names onto the new ones. That would just hide the library's vocabulary behind a second one and leave two spellings to maintain. Since the binding object, the right handler and the container item type mapping all need the same treatment, I'll rename consistently across them. While I'm in the model, I'll drop the `PsrClientLayer.Progress`, `PsrClientLayer.Properties` and `SharpVectors.Converters` usings, assuming nothing in the file still needs them once it compiles.

The one place where the rename is not purely cosmetic is the paste handler. It sets each checkbox by testing `pastedText.Contains(Rights.X.ToString())`, so the matched substring is the enum member name. After the rename, it looks for "RightRead", "RightWrite" and so on instead of "Read" and "Write". Whether that still works depends on what the copy side writes to the clipboard. If copy also uses the member names, both sides move together. If users paste hand-typed or older text containing just "Read", those entries would stop matching. That needs a look before I call this behaviour-neutral. The comment above it, which says any text containing "Read" sets Read, becomes inaccurate and should be adjusted. Substring matching also has its own overlaps to keep in mind. For example, "RightRight" contains "Right", but no new name is a substring of another, so the seven plus Append stay distinguishable.

Display names are another leak point. The handler's name lookup maps each flag to a resource string and falls back to `right.ToString()` only for unmatched values. So the labels users see for the eight named flags come from resources and should not change. The list of rights built by iterating `Enum.GetValues` still skips Append unless `IsAppendRightVisible`, now comparing against `RightAppend`. I'm assuming the underlying flag values are unchanged by the rename, since persisted rights depend on the bits and not the names. That is worth confirming in the library.

The save rules stay the same in meaning. A single edit must keep at least one entry with the Right flag, now tested as `(Rights & Rights.RightRight) == Rights.RightRight`. A user must keep Read on itself. New entries default to Read only. Checking rights for legitimation still asks for the Right flag. The protection check keeps its `Rights == (Rights | RightRight)` form, which is true exactly when that bit is set.

Tests should pin down that `AllRights` still equals the seven checkbox flags without Append. They should cover that the paste handler sets exactly the flags whose names appear in the text, and that Append is pasted only when visible. They should confirm that saving without any entry holding `RightRight` still raises the last-object-right error, and that the role type still triggers the Active Directory edit refusal.